The template selectors and tools describe visual states and render behaviour with several overlapping names: Flush and NoFlush, Refresh and NoRefresh, Force and Default, and Valid, Unavailable, None, Selected and Available. This makes the code hard to follow. The group selector's cleanup also leaves every visual marked Disabled instead of returning it to its resting look. Use one consistent set of states and render options everywhere, and make cleanup restore visuals to normal.

Right now the group selector does three things. When the pointer leaves every group, it sets the active group back to Enabled with NoFlush and leaves rendering to the caller. When it switches groups, it sets the previous group to Enabled with Flush. In Cleanup, it walks `_visuals` and forces anything not Disabled to Disabled with Flush. The visual class is moving to a single vocabulary: `Render` and `DoNotRender` for rendering, and `Normal`, `Disabled`, `Enabled` and `Active` for state. That class now uses the disabled brush for the Disabled state. So a cleanup that parks everything in Disabled would leave groups greyed out after the tool ends. The resting state should be Normal.

I map NoFlush to DoNotRender and Flush to Render here, so the deferred render on leave and the immediate render on switch behave as before. Cleanup changes to compare against and set Normal, still with an immediate render. The set and point selectors and the creation tool need the same renaming. Any other callers of the old enum names probably still need a look. A test should check three things: after Cleanup, every visual reports Normal, and the result is true only when something changed or the base cleanup reports work; leaving all groups performs no canvas render; switching groups renders the old group.